In `IniciarCache`, the success flag is named `d`. In a sibling cache loader the same flag is `b`. These one-letter names say nothing, so the lock-and-return logic is hard to follow. Give the flag a name that states its meaning, the same way in every loader, so readers can see what the method returns without tracing it.

Right now `IniciarCache` sets a local `d` to false and takes `bd.WaitLock()`. It sets `d` to true once the method tables have loaded: in one branch by copying from a cached dataset, skipping `CML2001_nobase`, and in the other by filling each method from the context with `AsNoTracking`. After `bd.ReleaseLock()` it returns `d`. If an exception occurs, it calls `CSQLite.ExMsj` and returns false straight away. The name `d` hides the fact that it is simply the method's success result. The flows loader uses `b` for the same thing, which makes the inconsistency obvious.

I'll rename the flag to `ok` here and in the flows loader. That is the plainest name and matches how both methods already document a bool result. This is a pure rename, so every assignment and the final return have to change together, and behaviour stays identical. The exception path returns false directly and never touches the flag. A test only needs to show that the method still returns true after a successful load and false when it fails.